The form marks the selected operating mode (CC, CV, CW, CR and the three LED modes) by a button colour, but different parts of the form disagree on which colour that is. Some places look for pink, others for orange, and the battery table looks for flat. Whichever colour the buttons actually get, some features then act as if no mode is selected. They may store nothing, start the wrong program, or leave the range button enabled when it should stay as it is. All of these places should treat one consistent colour as "selected". The Run buttons also need a clear idle colour and a distinct running colour.

In this file the selected mode is found by testing each mode button's ColorTable against eButtonColor.Pink. The code does this in several places. updateSetValueThread uses it to decide which FcMaxMinValue set field receives the knob value. The run-state handlers use it to decide whether btnSetRange is toggled, which they skip while CR or an LED mode is selected, or while the short is active. The list save area uses it for CC on a single unit, and the LED range refresh uses it for the LED modes. The program-list builder uses it to pick which ProgramData list to fill, and RunPCProgram uses it to pick iOperationMode and the program data. Other parts of the form test the same buttons against other colours. The transient-row and save code look for OrangeWithBackground, and BatteryAddRow looks for Flat. Only one of these can match what the buttons really show, so the rest of the features silently fall through their if/else chains.

The cause is that the "selected" colour was never fixed in one place. Each feature hard-codes its own guess. I am settling on MagentaWithBackground as the single selected-mode colour and using it at every mode test, here and in the transient, save and battery code. I thought about adding a shared helper or keeping a mode field instead of reading colours back. That would be cleaner, but it would touch every call site and the code that paints the buttons. I'd rather change the comparisons in place so each branch keeps its current structure and order.

The Run buttons need care, because btnProgramRun also used Pink, for its "running" state. RunPCProgram decides stop versus start by testing btnProgramRun against Pink. If I moved mode selection to magenta and left the run state on Pink, the two meanings would still sit close together visually. I'm giving the run buttons their own pair of colours. Idle is OrangeWithBackground, which both StopScanRun and updateProgramStopThread set, as does the stop branch of RunPCProgram. Running is Flat, which RunPCProgram sets on start and tests for on the next press. The doc comments that describe pink as the selection or running marker have to be reworded to match.

There are some edge cases. The if/else chains test modes in a fixed order, so if two mode buttons ever showed magenta at once, the earlier one would win. If none shows it, updateSetValueThread stores nothing and RunPCProgram starts with an empty CProgramThreadData. That is how it already behaves; I'm only making the colour consistent. The btnSetRange guards must keep exactly the same set of buttons, plus the switchShortOnOff.Active condition where it already appears.

Several things outside this file still need a look. First, the mode button click handlers and whatever else paints the selected button must actually assign MagentaWithBackground, and deselect with a different colour. Second, the code that starts a scan run must set the running colour that the scan stop logic expects. Third, the transition trigger button moves to BlueWithBackground in its comparisons, so the code that sets it has to agree.

A test should select each mode in turn and check several things. The knob value should land in the matching FcMaxMinValue field, and RunPCProgram should pick the matching iOperationMode and program list. The battery and transient rows should be pre-filled from that mode's limits. btnSetRange should stay untouched in CR and the LED modes. Pressing Run twice should start a run and then stop it, leaving the button orange with the "Run" text.